In ImpactHandler, the impact intensity and direction sit in single-letter locals, `f` and `a`. The comment even has to say "f is 0". Readers must work out what each value means before they can follow the call to DBoxWrapper.Bang. The names should say what the values are, and behaviour must not change.

Right now ImpactHandler maps the magnitude of vehicle.localImpactVelocity onto 0..1 with Mathf.InverseLerp between impactMinSpeed and impactMaxSpeed. It bangs only when that value is above zero. The direction comes from Atan2 of the negated x and z components. Both values are stored as `f` and `a`, and the comment above refers to `f` by that letter, so it has to be edited along with the code. I'm renaming them `intensity` and `angle`, which are what the comment and the Bang call mean. Other spots probably use the same terse-name pattern, such as a port variable and a wheel-angle routine, and I'm giving them descriptive names in the same pass.

This is a pure rename, so nothing about the logic moves. The strict `> 0.0f` check stays as it is, and so do the InverseLerp bounds, the argument order of Atan2 and the order of arguments to Bang. A test should pin down that a speed at or below impactMinSpeed sends no bang. It should also check that a speed halfway between the bounds, such as 22 with bounds 3 and 41, gives 0.5 intensity, and that the angle matches Atan2(-x, -z).